Test helpers that build fake RubyGems packages are duplicated across test classes, and one copy hardcodes the MIT licence. Tests that check licence handling need gems with arbitrary licences. The goal is a single shared gem builder that every test uses, so the copies cannot drift apart.

FeedTypes1Tests has a private Gem(name, version) that builds a tar with a gzipped metadata.gz spec whose licenses entry is fixed to MIT. OutsideServicesTests keeps its own Gem(name, version, licence) returning byte[], which re-implements the tar writer and the same YAML spec only so it can vary the licence. Keeping two copies means any change to the spec format has to be made twice. The smallest fix is to give the FeedTypes1Tests helper an optional licence parameter defaulting to "MIT" and make it internal. Existing callers keep their MIT output unchanged, and OutsideServicesTests can drop its copy.

It returns a MemoryStream, not byte[], so the RubyGems cases in OutsideServicesTests have to call ToArray() before passing gems to RubyGemsServer. The removed copy also put a lib/{name}.rb data.tar.gz into the gem. I still need to check that the shared helper's payload works for the test that expects the BSD-3-Clause licence and the later MIT version. Those tests should still read the licence from the gem's metadata correctly.